On the printer setup screen, if reading the device's network interfaces fails, printer discovery never runs. Also, after a previous printer passed its test, Accept stays enabled while a newly selected printer is still being tested. Discovery should always run, and Accept should depend only on the current printer's test.

Right now the resolve of IPrinterDiscoveryService sits inside the same try block that computes SubnetAddress and DirectedBroadcastAddress from the network interfaces. When anything earlier in that block throws, the outer catch swallows the exception and _printerService stays null. The existing comment says a null service means scanning is silently skipped, so one bad interface read disables discovery altogether. I'm moving the resolve into its own try/catch after the interface block, so it runs whether or not the addresses were read. I'm keeping its own catch because a failed resolve should still leave the service null and not crash the screen. What discovery does with missing or partial subnet values still needs a look elsewhere.

In TestConnection I clear IsValidPrinterSelected before starting CheckPrinterConnectionAsync. Without that, a true value from an earlier printer keeps Accept enabled until OnPrinterStatusComplete fires for the new one. Tests should check that discovery runs when the interface read throws, and that the flag is false from the start of a new test until its result arrives.